The marker-correction routine that inserts a row into the data file and bumps the sample count in the CFG file is hard to follow. Its local variables are named after "land" terms that say nothing about what they hold: a row position, a column position, a column count, a sample number, a sample time and a sample count. Anyone maintaining or reviewing the routine has to reverse-engineer each one. The variables should have names that describe their contents, so the logic can be read and reviewed. The routine must behave exactly as it does today.

The routine reads the first data line and splits it on tabs to get a column count, held in `totLandIndexLength`. It then loops `landIndex` from 2 up to that count, so each pass handles one data column. For each column it scans the rows for the first one whose cell contains "99999". It records that row's position in `landmark` and keeps the previous row as a template. It then rebuilds a row from the template. `landCnt` takes the template's first field plus one, and `landCtInc` takes the second field, rounded, plus one. The current column is set to "99999", and this new row is inserted at `landmark`. Every later row has its first field raised by one. Finally it reads a line from the CFG file, raises the number in its second comma-separated field by one in `landIndexValue`, and writes the file back.

Nothing here is broken in behaviour. The problem is readability. "landmark" and "landIndex" hide the fact that one is a row index and the other a column index, and that difference is exactly what a reader needs when checking `splitRecords[landIndex]` or `datFileData.Insert(landmark, ...)`. `landCnt` and `landCtInc` are really the new row's sample number and its time. `landIndexValue` is the CFG's sample count.

My plan is a pure rename: `landmark` to `markerRow`, `landIndex` to `column`, `totLandIndexLength` to `columnCount`, `landCnt` to `sampleNumber`, `landCtInc` to `sampleTime`, and `landIndexValue` to `sampleCount`. I considered restructuring at the same time, for example pulling the row-rebuilding loops into a helper, since the same comma-joining loop appears twice. But mixing a rename with structural change makes the review harder and risks altering output. Keeping this step to names alone means the result can be checked by reading each use. The existing comments already describe the behaviour, so they stay as they are.

There are spots where a rename could slip. The loop that renumbers later rows starts with `j = (landmark = landmark + 1)`, so it mutates the variable in its initializer. The renamed form has to keep that exact expression with `markerRow`, not a fresh local. `col` is already a local in the join loop, so I must not pick `col` for the column index, or it would shadow it and fail to compile. That is part of why `column` is the better choice. `columnCount - 1` has to appear in both join loops, just as the old name did. I am deliberately leaving every bound, split character and string literal unchanged.

In another file, the grid-filling code uses `kkk` as the loop variable when it writes "-" into listing columns 6 to 21 and delta columns 3 to 14. Since the same cleanup applies, I will rename it to `col` there too. Both loops declare it in their own scope, so there is no clash. I should still search for any other "land"-prefixed locals in the project that belong to the same logic.

A test should pin down the observable output rather than the names. Given a tab-separated data file with a "99999" in some column after a row such as "7, 12", the rewritten file should contain an inserted row "8, 13" with "99999" in that column, and every later row's sample number should be one higher. The CFG line's second field should go up by one. Running this on the same inputs before and after the rename, and comparing the files byte for byte, is the cheapest proof that nothing changed beyond the names.